On Mono, Ctrl+Right and Ctrl+Shift+Left typed on the scheduler view are taken by the container for focus movement. They should instead move the view by weeks and months, as they do on .NET. The existing tests hand keys straight to the view, so they miss this. We need the view to receive these keys on Mono, and a test that sends the keystroke through the same key-handling path a real keypress takes.

Mono's ContainerControl treats arrows held with Ctrl, and with Shift as well, as focus-movement keys. .NET leaves them for the control. So the view's IsInputKey has to claim them on Mono. When Mono.Runtime is present and Ctrl is held without Alt, I strip Ctrl and Shift and ask IsInputKey about the bare key. That way the answer follows whatever the plain arrow already gets, and the arrow list isn't duplicated. I'm fixing this in the view rather than in the container code because the view is ours and the container isn't.

The tests need to go through the real route. The test helper can already set the Ctrl bit in Mono's X11 key_state_table by reflection, in MarkCtrl. I'll pull the reflection out into a small KeyStates accessor and add Press(Keys). Press sets the Shift and Ctrl bits from keyData and builds a WM_KEYDOWN for the key code. It calls Grid.PreProcessControlMessage first, and calls WndProc only if that pre-processing doesn't report the message as processed. That is roughly how the message loop passes keys on, so focus moves get a chance to steal the key. In a finally block I clear Shift and let MarkCtrl put Ctrl back to the ctrlHeld state, so a failing press can't leave modifiers stuck for later tests.

The test opens the scheduler, clicks a slot, then checks ViewStart. After Ctrl+Right it should be seven days later. After Ctrl+Shift+Left it should be 21 days before the start day. Both steps must go through Press, not a direct call, so any focus theft makes the test fail.